The block definition session server class does not compile. Many of its public methods and abstract declarations are marked as overriding a base member, but they really implement interface members, and the base session class probably has no matching virtual or abstract members. The using block also repeats some namespaces and pulls in others that do not resolve or are unused. The class should build cleanly, keep all current behaviour, and still let concrete subclasses override these operations, because the abstract members are filled in by subclasses. The same problem appears in the other partial files of this class and in the engineering session class.

BlockDefinitionSession is an abstract partial class. It derives from ReplicatingSession and implements IBlockDefinitionSession, IBlockDefinitionSessionReplicatedInternal, ISketchConstraintSession and IModifyDimensionSessionInternal. In this file the clipboard operations (copyObjects, cutObjects, pasteObject, deleteObjects, the get*Types and getPasteFormats), the constraint queries (canConstrainAngle, canConstrainDistance, canConstrainRadius, checkBlockRelations) and the find* helpers are all declared `public override`. The tail of the class has a list of `public override abstract` members: commit, undoChange, openChangeTransaction, getTransform and others. These members come from the interfaces, not from virtual members of ReplicatingSession. In C# an override modifier needs a virtual, abstract or override member in a base class, so each of them fails with "no suitable method found to override".

An interface member is implemented by a plain public member with a matching signature. So I would drop `override` everywhere. For concrete methods I would use `virtual` instead. Subclasses should still be able to specialise them, and the class already depends on dynamic dispatch between its own members. cutObjects calls copyObjects. The one-argument deleteObjects and pasteObject delegate to their longer overloads. findExternalConstraints(IRemote) casts and forwards to the IReferenceFigureUV overload. If these were left non-virtual, a subclass would silently lose its customisation. For the abstract members, plain `public abstract` still satisfies the interface contract and forces subclasses to supply the body. I am not choosing explicit interface implementation. That would hide the members from callers typed as the class and from the internal calls such as openChangeTransaction() and getDefinition(), and it would also rule out subclass overrides.

The main risk is that some of these members really do override something on ReplicatingSession. For each one, changing `override` to `virtual` would hide the base member, giving warning CS0114 and splitting dispatch. I still need to check ReplicatingSession's virtual and abstract members, especially the transaction and undo members like commit, cancel and canUndo, before I change them. Any real base overrides must keep the modifier. The same check applies to the `abstract` declarations. Signatures must also stay the same, so that the interface mapping still works, including overloads that differ only by parameter type, such as the IRemote and IReferenceFigureUV versions of findPrimitivesRelatedTo.

In the using block, com.renvonix.design.localization appears twice, and there are entries for com.renvonix.design.session, com.renvonix.primitive.sketchXYZ.server and com.renvonix.geometry.parameter. My plan is to remove those. They are probably unused or do not resolve, but I need to confirm that nothing in this file refers to a type from them. com.renvonix.executive will still be listed twice. That only gives a duplicate-using warning and is not part of what I need to fix here.

The same pattern appears elsewhere. The other partial files of BlockDefinitionSession have newTaggedFieldDefinition, changeTaggedFieldDefinition, pasteSketch, getConstraints, getConstraintBalance, getDefinition and getDisplayPrimitives, and they get the same treatment. The positioning using aliases at the top of one of those files can go if nothing there uses them. EngineeringSession has the same issue in its `abstract override` block and in addFailedReference. Concrete subclasses that currently use `override` on these members will work again once the base members are virtual or abstract, but I should check that none of them uses `new` in a way that would now hide a member.

The first test is that the whole server assembly compiles without override or hiding diagnostics. After that, a test subclass that overrides copyObjects should see its override used by cutObjects. With a non-sketch format, cutObjects should return null and delete nothing. Calls through the interfaces should reach subclass implementations of the abstract transaction members. Behaviour should be unchanged. For example, checkBlockRelations should still return false when the constraint balance is negative, and getDeleteTypes should still list the same four types.